The printed invoice has three faults. The logo can fail to draw, or break the print, because the image is loaded from a stream that is already closed by the time GDI+ draws it. The customer address block is sized for a smaller font than the one it is drawn in, so long addresses get clipped or wrap badly. And on interstate (IGST) invoices the "Tax Value" line prints twice the CGST total instead of the IGST amount, which gives a wrong figure on a legal document. All three should print correctly.

The print handler builds the logo by wrapping the stored bytes in a MemoryStream inside a using block and calling Image.FromStream on it. The using block disposes the stream right after that call, but logoimg lives on and is drawn later. GDI+ needs the source stream to stay open for the whole life of an image made by FromStream, because it can read from it again during decoding or drawing. Disposing it early is the likely cause of a "generic error" or a missing logo. The simplest fix is to stop disposing the stream and let it live with the image. I keep the existing braces so the local structure stays the same. Copying into a new Bitmap would also work, but it changes more than this needs. The stream is only memory, so leaving it for the collector costs very little. Whether logoimg itself is disposed later still needs a look.

For the customer address, MeasureString uses Cambria at 8 points with a 200 width, but DrawString then draws the text at 10 points inside the measured rectangle. A box measured with the smaller font is too short and narrow for the larger text, so lines get cut off. I make the measurement use 10 points to match the drawing. I keep the 200 width, which is what the address is meant to wrap to.

The Tax Value is always CGSTTot_txt times two. That is only correct when CGST and SGST apply. When IGST_Check is checked there is no CGST split, so the printed value is wrong, probably zero. For IGST I sum the per-rate fields: IGST0, IGST5, IGST12, IGST18 and IGST28. Otherwise I keep the doubled CGST. I update the comment to match.

One edge case is that Convert.ToDecimal throws on an empty or non-numeric string, so every IGST field must hold a number when the box is checked. I need to confirm the form fills them with "0.00" rather than leaving them blank. A test should print an IGST invoice and check that Tax Value equals the sum of the IGST amounts. It should also print a CGST invoice and check the doubled value is unchanged. A long address should appear in full at 10 points, and the logo should draw without an exception.